The mission objective overlay fades faster than intended. Its alpha is supposed to change by fadeSpeed per second, but it actually changes once for every GUI event in a frame. The fade speed then depends on input and layout activity. It should fade at a steady, frame-rate-based speed.

In MissionObjective's OnGUI, alpha is advanced by fadeDir * fadeSpeed * Time.deltaTime on every call. It is then clamped to 0..1 and capped at 0.8. OnGUI is called once per GUI event, so a single frame can run it for layout, repaint, mouse and key events. Each of those calls adds a full deltaTime, which means the fade accumulates several times per frame. It runs faster whenever the player is moving the mouse or typing. The existing comment even admits that it can step more than once per frame.

The fix is to advance alpha only when Event.current.type is Repaint. Repaint comes once per frame, so the stated rate of roughly 2.7 s from 0 to the 0.8 cap at fadeSpeed 0.3 holds. The clamp and cap can keep running on every event because they are idempotent. Moving the update into Update would also work, but gating on Repaint keeps the logic in one place. OnscreenBlood and FadeInOut share the same pattern and get the same guard. A test should check that several non-repaint events in one frame leave alpha unchanged.